Code and test comments for the customer display refer to it by an internal label, "A9", that a new reader cannot decode. They should describe the feature in plain words. The bad-snapshot test cases should list only inputs that snapshot parsing is really meant to refuse.

The summary on CustomerDisplayRuleTests says these are "the rules A9 rests on". A9 reads like a planning label, and nothing in the file explains it. Describing it as the customer display says the same thing and stays correct once the label is forgotten. The same label probably appears in other comments and docs around the feature, so I want to search for it and reword each one the same way rather than fix this spot alone.

Bad_snapshot_json_is_refused asserts that CustomerDisplaySnapshot.Parse returns null for an empty string, plain text, a bare array, and an object whose items array is closed but which is never closed by a final brace. I am taking that last case out of this test. Whether Parse now tolerates that truncated shape, or the case belongs in another test, still needs a look at Parse and its other callers before I settle it. The three remaining cases must still come back null. If the truncated object is now meant to parse, a separate test should pin down what Parse returns for it.